Several widget behaviours need fixing, and their tests need to say what is actually correct. When a message box's click callback opens another message box, the new box loses its callback, so the second click does nothing. A delayed follower starts moving before its 0.2 s delay is really over. The generated strip mesh puts its upper-row vertices on the baseline instead of one unit up, which flattens the strip. Each should behave as intended, and the tests should hold it there.

In StaticMessageTip.OnClick the cached action runs first and m_actionCache is cleared afterwards. If the action calls ShowMessageBox again, the new callback is stored and then wiped straight away. The box reopens but its button is dead. I will copy the action into a local, clear the field, and then invoke it. That keeps the at-most-once guarantee and lets a box shown from the callback keep its own callback. Guarding with a flag would also work but is heavier. The test shows "Retry?" with a callback that shows "Again?" adding 10 to runs. It clicks once, checks that the box is still active, clicks again, and expects runs to be 11. runs already holds 1 from the earlier assertion.

For the follower with SetDelay(0.2f), the test currently only checks that it has not moved after 5 steps. That is too weak to catch the delay ending early. I want it still at Vector3.zero after 10 steps, and moving along x with y near zero after 5 more. The delay handling itself probably needs a look so that it waits the full duration.

For the strip mesh, the expected vertices from index 3 should alternate between a baseline point and the same point raised by Vector3.up. Today the assertion expects the raised ones flat on the baseline. Triangle order and the normal count of 8 stay as they are, so only the vertex positions for the upper row should change in the generator.

The same work fixes the timer's key-count assertion to check m_timerSeqDic, and covers path end clamping and back-face sharpening in their own tests.